In the profile-deletion path of the view model, the current device is read with a pointless pair of parentheses around the `ApplicationSetting.GetApplicationSettingInstance().CurrentDevice` expression. It is only cosmetic noise, but it makes the line look as if it casts or groups something. It should read as a plain assignment, with behaviour unchanged.

After `profileControllerClient.Delete(spToBeDeleted.DeviceProfile)` succeeds, the code assigns `selectedDeviceInfo` from `ApplicationSetting.GetApplicationSettingInstance().CurrentDevice`. The whole right-hand side is wrapped in redundant parentheses. They don't change evaluation. They just suggest a cast or precedence concern that isn't there, and analyzers usually flag them as removable. I'll drop the parentheses and leave the declared type `DeviceInfo`, the singleton access and the later use of `selectedDeviceInfo.Handle` in `GetActiveProfileByDeviceHandle` exactly as they are.

There are no edge cases. The compiled semantics are identical, so `CurrentDevice` being null behaves the same as before, and I'm not going to tackle that here. Nothing else needs to change alongside this. No new test is needed. Existing coverage of profile removal, if there is any, should pass unchanged, and the build itself confirms correctness.